The network container serializers no longer build against the shared `OperationResult` enum. That enum now has four members: `Nop`, `Ok`, `Error` and `Warning`. This serializer still refers to `Invalid`, `Success`, `NotExists` and `NotSupported`, and the sibling serializers each use their own older names. Every serializer needs to use the same four member names so the project compiles. The wire format must not change: each result keeps its integer code from 0 to 3, and the default result is still left off the wire, so existing clients read messages exactly as before.

Several containers in this serializer handle `OpResult` the same way on write. They read `container.OpResult`. If it equals the default member, they write nothing. Otherwise they write a field header, which is field 3 for some containers and field 4 for others. A switch then maps each member to a fixed integer: `Invalid` 0, `Success` 1, `NotExists` 2, `NotSupported` 3. On read, the matching switch turns 0 to 3 back into those members and calls `reader.ThrowEnumException` for anything else. The mapping is written out member by member instead of cast, so the wire contract stays fixed even if the C# enum is renumbered.

The enum these files compile against now exposes `Nop`, `Ok`, `Error` and `Warning`. Each serializer file was written against a different set of names. This one uses Invalid/Success/NotExists/NotSupported. Others use OK/FAIL/ERROR/TIMEOUT, Unknown/Success/NotEnoughResources/InternalServerError, or Continue/Completed/Abort/Error. Against a single definition, none of those old names except `Error` resolve, so the build breaks. The fix is to point every reference at the current members.

I keep the explicit switches and only rename the members. Replacing them with `(int)opResult` casts would be shorter. But that would tie the wire numbers to the enum's declared values, which the existing comments deliberately avoid. I map by position. `Nop` takes 0 and becomes the default that is skipped. `Ok` takes 1, `Error` takes 2 and `Warning` takes 3. This is the same assignment the sibling serializers are moving to, so all containers agree on what each code means. The bytes on the wire do not change. The meaning a peer reads into codes 2 and 3 does shift, though: "not exists" becomes error and "not supported" becomes warning. Consumers that interpret those codes probably need a look.

The edge cases carry over unchanged. The skip check now tests against `Nop`. A `Nop` result is still never written, and the `Nop` case inside each write switch is still unreachable from that path. When the field is absent, the reader leaves `OpResult` at whatever the new instance holds. So a round trip keeps `Nop` only if that is the property's starting value, which the comment above the first container describes (it still says Invalid). A wire value outside 0 to 3 still throws on read instead of being stored. The write switch's default branch stays as it is, so a cast integer that matches no named member follows the same path as before.

The same rename has to happen in every copy of this logic in the file, across all the containers and both directions, or the file still won't compile. The other serializer files need the equivalent edit. Code outside the serializers that compares against the old member names probably needs updating too. Several comments here still name `Invalid`. They are worth revisiting so they match the code.

Tests should check each container separately. For each of the four members, serialize, check the exact integer written under that container's field number, deserialize, and confirm the member comes back. A container holding `Nop` should produce no field 3 or field 4. Reading raw input with that field set to 4 should raise the enum exception. A test that compares these containers against the sibling serializers would confirm every file uses the same 0 to 3 assignment.